A detail drawing should show the whole detail, meaning every part that belongs to the connection or assembly it draws. Today the drawing handles its Detail as a single drawing part. Cutting, hidden-line calculation and the drawing-part list need to cover all of the detail's parts together.

Right now the drawing passes Detail itself as the only IDrawingPart in three places. PrepareCut uses it for the cut parts, GetDrawingPart returns it, and CalculateHiddenLineinner hands it to CalculateHiddenLine. That only works while Detail is a single drawing part. I want Detail to stand for the whole connection or assembly, so it can no longer be passed in directly. The connection type and DrawingAssembly now both expose a DrawingPart property. It wraps their parts in a DrawingPartGroup, which merges the solids and sets each solid's ParentObject to its own part when it has none. I could instead expand the parts into the array one by one. I keep a single grouped entry so GetDrawingPart still returns one element, and page attachment goes through one object that forwards to every part.

There are caveats. DrawingPart builds a new group on every access, so the three call sites each get a different instance. The group's own page list is therefore not shared between them, which probably needs a look. A connection or assembly with no parts gives an empty group. Where Detail's declared type changes also needs checking. A test should show that hidden-line output covers every part and that each solid reports its own part as parent.